Align Tubes to Grid fills gaps between detected tube rows wrongly. When the row pitch is wider than one tube diameter, the fill misses some rows entirely, and the rows it does add are squeezed toward one side instead of sitting at the pitch. Every missing row and column should be restored and spaced evenly at the real pitch, so the grid matches the tube sheet.

In CollectRowsLineIntersect, minRowHeight starts at tubeMap.Radius * 2 and can only fall from there to the smallest neighbouring gap. A real pitch wider than one diameter is therefore never used. With radius 3 and rows at 0, 8, 24 and 48, the gaps are counted in units of 6 instead of 8. The count (int)(diff / minRowHeight) - 2 is also one short: even at pitch 8, the 16 gap would get no row and the 24 gap only one. On top of that, each inserted row goes at the midpoint of the current pair, so a second row lands at three quarters of the gap, not two thirds. I'll start minRowHeight at double.MaxValue so it becomes the actual smallest gap. I'll count missing rows as Math.Round(diff / minRowHeight) - 1, where the rounding absorbs detection noise. Each new row then gets the current span divided by remaining + 1, with the remaining rows for that gap counted from missingRowIndex. That needs System.Linq in that file, which I still need to check. The column insertion loop uses the same midpoint scheme, so it gets the same even spacing.

One edge case: with a single row, the gap loop never runs and minRowHeight stays at MaxValue. That probably harms nothing, but I still need to check how later code uses it. The test should use rows 8 apart with gaps of two and three pitches and pin the rows exactly at 0, 8, 16, 24, 32, 40 and 48.